The test setup for the FixSFCDetails tests is meant to put the UI settings back to their defaults before each test. Under Mono, values saved by earlier runs or tests survive the reset and leak into later tests, so results depend on order. Each test needs to start from the declared defaults.

The setup creates a fresh lower-case temp root, calls Ui.Settings.Reset(), then sets Lang to 2 and UpdateRequired to false and saves. On Mono, Reset does not give back the declared defaults. It keeps what was previously saved, so any setting a test changed and saved stays in place for the next one. I can't rely on Reset across runtimes. Instead I walk Ui.Settings.Properties and assign each property its DefaultValue, converted from its invariant string with TypeDescriptor.GetConverter for the property's PropertyType. The explicit Lang and UpdateRequired overrides and the Save stay after that.

The cast to string assumes every DefaultValue is a string, and every property type needs a converter that can read it. Settings with no default, or with complex types, still need a check. A good test changes some setting, saves it, runs setup again, and asserts the value is back to its declared default.